Two methods that read an INI section into a list pass a hard-coded size to GetPrivateProfileSection, separately from the buffer they allocate. If the allocation is ever resized, the two can drift apart and the API will be told the wrong capacity. The size passed should always follow the buffer itself.

Both section-reading methods allocate a byte array of 32767 bytes and then call GetPrivateProfileSection with the literal 32767 as the size argument. Today the two numbers agree, so behaviour is correct. The risk is maintenance: someone shrinks the buffer to save memory and forgets the call, and the native function is then allowed to write past the managed array. Or someone grows it, and the extra space is never used. Passing buffer.Length ties the capacity to the actual array in both places. I considered pulling the size into a shared constant, but buffer.Length is more local and can't go stale even if one method's allocation changes on its own.

Nothing else changes. The decoding, the trim of '\0', and the split stay as they are, and so does the ASCII caveat noted in the comment. A test should read a normal section and an empty or missing one and get the same lists as before.